The user-creation and password-reset paths in PlatformUserAdminService each copy the incoming password into a throwaway local before validating and hashing it. The copy adds nothing, and it makes the flow harder to read. Validation and hashing should work directly on the request's password and on newPassword. Behaviour and error messages stay exactly as they are.

When a user is created, the method copies request.Password into a local named password. It checks that local with string.IsNullOrWhiteSpace and throws "密码不能为空。" if it is blank, then passes it to passwords.HashPassword. The reset path does the same: it copies newPassword into password, checks it and throws "新密码不能为空。" if it is blank, then hashes it. The local is never trimmed or changed, so it is only an alias. I'll drop both aliases and use request.Password and newPassword directly. The whitespace check, the messages and the hashing of the untrimmed value stay exactly as they are.

I deliberately don't trim the password, even though username and displayName are trimmed nearby. Trimming would change what gets hashed and would break existing logins. The JwtTokenService expiry locals get the same tidy-up alongside this. Nothing else should need to change. Tests should pin down that a null or whitespace password still throws with the same message on both paths. They should also confirm that a valid password, including one with leading or trailing spaces, is hashed unmodified, so that verifying it later succeeds.